The event handlers wired up in the form designer have names that do not match the controls they serve. Ver and Ocultar handlers for sets 0 through 3 are numbered one higher than the set they act on. Set 4's handlers carry a stray _1 suffix. The size spinners point to numericUpDownN handlers, and the Load button, the Edit button and the list's double-click use button1 or listBox1 names. This is confusing, and the code comments have to warn people about it. Each handler should be named after the control it belongs to, and the app's behaviour must stay exactly as it is.

Right now the designer hooks Ver0.Click to Ver1_Click and Ocultar0.Click to Ocultar1_Click, and the same off-by-one runs up through Ver3/Ocultar3, which call Ver4_Click and Ocultar4_Click. The handler bodies act on the control's own index. Ocultar1_Click hides Ocultar0 and calls Patrones.OcultarPatron on set 0, for example. Set 4 then needed Ver4_Click_1 and Ocultar4_Click_1 because the unsuffixed names were already taken. There is a doc comment that openly says "Handlers are named one higher than the set they act on", and another warns to check the designer wiring before renaming.

The tamaño0 to tamaño3 spinners raise numericUpDown1 through numericUpDown4_ValueChanged. The Load button (button8) uses button1_Click. boton_edicion uses button1_Click_1. listView1's DoubleClick uses listBox1_DoubleClick. These are probably names left over from earlier controls that have since been renamed. The behaviour is correct. Only the names mislead.

My plan is a pure rename so that each handler is ControlName_Event: Ver0_Click through Ver4_Click, Ocultar0_Click through Ocultar4_Click, tamaño0 through tamaño3_ValueChanged, button8_Click, boton_edicion_Click and listView1_DoubleClick. I could instead keep the names and just document the mismatch, which is what the code does today, but that keeps the trap in place. I could also collapse the per-index handlers into one shared handler that reads the index from sender, but that changes structure and risks behaviour. A rename fixes the confusion and keeps every body the same. The rename order needs care. Ver1_Click etc. already exist with the old meaning, so every old name has to be moved to its new name at the same time. Otherwise a half-done state would compile with handlers swapped between neighbouring sets, hiding the wrong pattern with no error at all.

Some references live outside the designer. listView1_MouseUp calls listBox1_DoubleClick directly as a Mono workaround when e.Clicks == 2 and no item is under the cursor. That call has to follow the rename to listView1_DoubleClick. The comment on button2_Click mentions button1_Click_1 by name and needs to say boton_edicion_Click. The "one higher" summary and the "_1 suffix" warning become false and should be replaced or dropped. Tamaño4 through tamaño9 and their handlers may use a different naming scheme, and I should look at them, but I won't touch them unless they share the problem. I also still need to search the project for any other direct calls to the old names, such as a menu item that calls button1_Click for loading.

For edge cases, the compiler catches any designer reference to a handler that no longer exists. It does not catch a reference that now resolves to the wrong existing method. So I will check each VerN/OcultarN wiring against the index used in the body: OcultarPatron(N)/MostrarPatron(N) and OcultarN.Visible.

Test this by checking behaviour. For each N from 0 to 4, clicking OcultarN should hide pattern N and hide OcultarN, and clicking VerN should show pattern N and bring back OcultarN. Changing tamañoN should call CambiarTamaño(N, …) with the truncated value. The Load button and a double-click on the list should both call cargar(), and the Mono MouseUp path should still reach the double-click handler. The Edit button should still toggle edit mode with the same rollback as before. A reflection check that each control's event is bound to the handler of the matching name would also guard against drift later.